The controller code throughout the game builds zero and unit vectors by hand with `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)`. These literals appear in dozens of places: resetting scales, positions and rotations, and as targets for DOTween scale, move and rotate calls. They are noisy and hard to scan, and they are inconsistent with nearby code that already uses `Vector2.one`. The literals should be replaced with Unity's built-in equivalents across the playground, menu, button and paying controllers. Behaviour should stay exactly the same, and the code should get easier to read and review.

Across PlaygroundController the same pattern appears again and again. Dashes, question marks, crosses, writings, the trolley UI background, fullGui and the resume button are hidden with `localScale = new Vector3(0, 0, 0)`. Task goods are snapped into placeholders with `localPosition = new Vector3(0,0,0)`. Tweens such as `DOLocalMove`, `DORotate` and `DOScale` get freshly built zero or unit vectors as their targets. The shop is reset with `position = new Vector3(0, 0, 0)`. Nothing here is broken. The literals just spell out constants Unity already provides, and the formatting drifts between `new Vector3(0,0,0)` and `new Vector3 (0, 0, 0)`. That makes it harder to see at a glance which calls reset something and which set a real value.

The fix is a mechanical substitution. I replace every all-zero `Vector3` with `Vector3.zero` and every all-one `Vector3` with `Vector3.one`. Both are static properties returning the same component values, so assignments and tween targets behave identically. Vector3 is a struct, so there is no shared-reference risk in passing the property to DOTween or assigning it to a transform.

I am deliberately not touching vectors that are not exactly zero or one. The `DOScale(new Vector3(1.8f, 1.8f, 1.8f), ...)` calls, the `new Vector3(2, 2, 2)` cross scale, and the flag panel's `new Vector3(0.5f,0.5f,0)` in ButtonController all stay as they are. I also leave `transform.Rotate(0,0,0)` in its three-float form; only the `Rotate(new Vector3(0,0,0))` calls become `Rotate(Vector3.zero)`. I considered introducing a shared helper or constant for "hidden scale", but the built-in properties already say that clearly, and a new abstraction would widen the change for no gain. The line that already uses `Vector2.one` for the pause button scale also stays as it is, because changing its type is outside this cleanup.

A few spots deserve care. `transform.Rotate(Vector3.zero)` is a no-op, just as the old `Rotate(new Vector3(0,0,0))` was. Its intent is probably to reset rotation, and it does not do that. I keep it as written, since this pass only swaps literals and that question needs a separate look. The `DORotate(Vector3.zero, ...)` targets in the task flow and in PayingController are genuine resets and keep their meaning. The comment about five tweens each setting `Playing` on completion miscounts the `DOScale(Vector3.one, ...)` loop, which makes one tween per task good.

The same cleanup applies to the other controllers. ButtonController shrinks the language button and the flag panel to zero. MenuController scales the play, sound and music buttons up to one with their delays and `OutBack` easing. PayingController rotates goods back to zero on the conveyor. Only the vector literal changes in each call; delays, easing, durations and callbacks stay untouched. After the edit I should grep the project for any remaining `new Vector3(0` and `new Vector3(1` literals that are exactly zero or one, and make sure none are left behind.

There is no new logic to test, so the check is for regression. The task list should still appear with goods popping in and dashes hidden. Goods should tween back into their placeholders at unit scale before the state returns to `Playing`. The results screen should still start goods at zero scale before growing them to 1.8. The menu buttons should still grow in with their staggered delays, and the language flags should still open only after the button shrinks. A quick play-through of menu, shopping, checkout and results, plus a successful compile, covers it.